The connection tests for Form1 only check the global state after clicking "collega". They never check which dialogs appear. A successful connection could show an unexpected message box and still pass. A failed connection could show the wrong text, or stall until the helper's time limit closes everything, and the test would not notice. The tests should assert the exact dialogs seen, so that regressions in user-facing feedback fail the tests.

Today the `Collega` helper in the tests fills in the IP and port, clicks the button through `Utente.Clicca` with the scripted responses, and returns nothing. `Utente.Clicca` already returns the list of dialogs it saw, but `Collega` throws it away. So the success test checks only `Global.StatoCollegamento`, the address and the port, and the refused-port test checks only that the state is 0. I want `Collega` to return that list. The success case should then assert it is empty, and the failure case should assert it is exactly "Impossibile collegarsi al Robot.". I prefer this to adding separate dialog checks in each test, because the helper owns the click and already has the data.

There is a trap in the helper itself. When time runs out it closes the modal forms and appends "TEMPO SCADUTO", but the timer keeps running. It also never fails on that marker. I'll stop the timer there and assert the marker is absent, so a hang fails the test instead of passing quietly. In the form code, the catch block currently resets `StatoCollegamento` to 0. It can simply note that the state stays disconnected, though I should check that the value really is 0 before the attempt.